When the kiosk calls the immediate outbound push after a movement, staff movements are not sent. Only photos, regular movements, SMS and responses go out, and staff records wait for the next sync cycle. Staff movements should reach the centre immediately, just like the other movement data.

FlushMovementOutboundNowAsync is the path the kiosk uses right after each movement. It calls FlushPhotoUploadsAsync, FlushOutboundMovementsAsync and FlushSmsAsync, and then does the locked response flush. Staff movements are not in that chain, so a record inserted through InsertStaffMovementAsync only leaves on a full sync cycle. The comment above the method lists what it pushes, and staff is missing from that list too. The fix is to call FlushOutboundStaffAsync inside the same guarded block, right after the movement flush and before SMS, and to add staff to the comment. I am not building a separate trigger for staff, because this method already does exactly this job for every other outbound type. I still need to check whether FlushOutboundStaffAsync is safe to run alongside a cycle's own staff flush. Responses get a locked wrapper for this reason, and staff may not have one.

For the test, the SyncTests case that inserts an accepted movement, a staff movement and a response currently calls ForceFullSyncAsync. It should call FlushMovementOutboundNowAsync instead. That way it proves the centre receives everything, including the staff movement, without waiting for a full sync.